The ease-in curve in the engine's UI animation easing set does not land on its target: it ends at 90% of the requested change instead of at b + c, so animated elements stop short. Both the ease-in and ease-out curves also only behave correctly when the duration is 1. With any other duration the sub-segments are timed against the wrong scale, so the motion jumps or stalls partway through. Both curves should start at b and end exactly at b + c for any duration, and should keep the same shape regardless of d.

Each function divides t by d to get normalizedT and then hands that normalized time to piecewise Quadratic segments. The durations passed to those segments are still d * 0.25 or d * 0.5, so the time and the duration use different scales. With d = 1 this works by accident. With a larger d, the segment started at the 0.5 breakpoint never reaches its own duration before normalizedT reaches 1, and the earlier segments cut off before they finish. With a smaller d, the segments overrun their duration and presumably extrapolate past their targets. Separately, the ease-in tail starts at b - 0.1c and only covers a change of c, so it finishes at b + 0.9c. The comment above it even records that end value.

Making time and duration agree is the smallest fix, and normalized time is what the breakpoint checks already use. So the segment durations become the plain fractions 0.25 and 0.5. I could instead pass the raw t and scale the breakpoints by d, but that means shifting every offset and would mix two conventions. For the ease-in tail, the change has to be 1.1c so that it goes from b - 0.1c to b + c, and the comment should say so. The ease-out segments already chain to b + c: up to 1.1c, back by 0.15c to 0.95c, then up by 0.05c. Only their durations need changing.

A test should check both functions for several values of d, such as 0.5, 1 and 3. At t = 0 the result should be b, at t = d it should be b + c, and at the 0.25, 0.5 and 0.75 breakpoints the value should be continuous from both sides. Sampling at the same fraction of d should give the same value for every d. Negative c is also worth covering.